The method that decides how a shot is linked to a swing uses origin and monitor names that do not match what the project defines: Derived, Official, OfficialRadar, OfficialCamera and OfficialImpact. The project probably fails to build because of this. Mock, manual and directly connected R10, Omni and Mevo shots should each get their correct link.

Right now LinkOf compares the shot's ShotOrigin against Derived and Official. When the shot came through the Direct Link button, it switches on DirectMonitor cases OfficialRadar, OfficialCamera and OfficialImpact and returns matching SwingLink values. Other code that refers to DirectMonitor names the real kinds: Off, Mevo, Nova and Omni. So these references are probably stale names that no longer resolve. The fix is to point each branch at the real member, not to add aliases. Derived becomes Mock and Official becomes Manual. The three direct cases become R10, Omni and Mevo, each returning the SwingLink of the same name.

Nova has no case here. It still falls out of the switch the same way the other unmatched kinds do today. I keep that as it is. A test should check that a mock-source shot gives SwingLink.Mock and a manual one gives Manual. It should also check that a Direct Link shot with direct set to R10, Omni or Mevo gives the matching link. Several other files have the same kind of renames and need fixing too.